BCA01 view models log with a call shaped like `Logger.LogTxt(Logger.LogType.Debug, "SelectSelAreaViewModel", "OnSelAreaCommand", msg, null)`, which no longer resolves once they import `BN_Utils.Utils`. We need that call to work again, recording which class and method produced each message, so the module builds and its logs stay traceable.

Today the `Logger` class in `BN_Utils.Utils` only has thin `Error` overloads that forward to `LogHelper.Error`. Nothing accepts a log type, class name and method name. View models such as `SelectSelAreaViewModel` call `Logger.LogTxt` with a `Logger.LogType` value, and they are being switched from `using BN_Utils` to `using BN_Utils.Utils`. So I add a nested `LogType` enum with Debug, Info and Error, and a `LogTxt(type, cls, method, msg, ex)` method on `Logger`. This keeps those call sites unchanged instead of rewriting each one to call `LogHelper` directly. It also matches the existing `Logger` style of delegating to `LogHelper`.

The message gets prefixed as "cls.method msg". It goes to `LogHelper.Error` when the type is Error or when an exception is passed, even if the type is Debug. Otherwise it goes to `LogHelper.Info`. Debug and Info both land at info level, because I only rely on `Info` and `Error` existing on `LogHelper`. A test should pin the prefix format, and check that a non-null exception forces the error path.